The read and write address boxes accept text such as "1.5" or a lone "-" and then fail instead of refusing it. Both should be treated like any other non-number: show the "must be a number" message and reset the box to 0.

Both address checks gate on IsNumber and then call int.Parse on the box text. A decimal such as "1.5" or a bare "-" gets past IsNumber but is not a whole number, so int.Parse throws instead of the friendly reset happening. Probably the exception surfaces to the user rather than any message. I'll keep IsNumber and also require int.TryParse to succeed. Either failing leads to the existing message and sets the box to "0". The declaration of input moves up so the TryParse can use it, and the later int.Parse stays. That is smaller than rewriting IsNumber, which other code may still rely on. The 0–65535 range check that follows is unchanged.

The existing test only covered the read address, so I'll rename it to cover reads and writes. It will type "1.5" into ModbusAddress, press ReadModbus, and expect the "Starting address must be a number" message and "0". It will then type "-" into ModbusWriteAddress, give ModbusWriteData a value, press WriteModbus, and expect the write-address message and "0".